ReadCurrentUserValue is supposed to return the disk serial number, but it always comes back empty. It looks for the hardware device map path in the wrong place. It should return the SerialNumber value from the machine's hardware device map, or an empty string when the key or value is missing.

Right now ReadCurrentUserValue calls FindValueData with RegistryHive.CurrentUser and the HARDWARE\DEVICEMAP\Scsi path. FindValueData opens that path below "Software\" of the chosen hive, so it never reaches the device map, which sits directly under LocalMachine. I can't just pass a different hive, because FindValueData always prepends RegisterPath. Instead I'll open Registry.LocalMachine with the full path and read SerialNumber through null-conditionals. That way a missing key or a missing value falls back to string.Empty, and I'll dispose the key with a using block. I'm also wrapping the WMI objects and the write-path keys in using blocks so handles get released.

The test should pin down two things. First, after DeleteSubKeyTree, GetValueStrings on the removed key returns an empty result. Second, a SerialNumber written under the LocalMachine device map path is exactly what ReadCurrentUserValue returns. The test should remove the value afterwards. Writing under LocalMachine probably needs elevated rights on the test machine.